The drawing-view server code is cluttered with casts that do nothing. Iterators get cast to java.util.Enumeration before every hasMoreElements/nextElement call, `this` gets cast to SheetInhabitant, a member gets cast to its own Member type, and a remote value gets cast to IRemote before narrowing. These casts make the loops and geometry code hard to read and hide what types are actually in play. The code should read plainly, with calls made directly on the declared types and only the casts that do real work left in place. Behaviour must not change.

Today most iterations over a jgl container in this class are written as `((java.util.Enumeration) it).hasMoreElements()` and `((java.util.Enumeration) it).nextElement()`, even though `it` is declared as com.fenvovio.jgl.ForwardIterator. A few loops already call `it.atEnd()` and `it.nextElement()` on the iterator directly. The decorator-removal methods, the dimension-removal loop, the bend-center searches, and the text-point matching over `halhm` all repeat the same double cast. Elsewhere the class calls getPlane() and getProjectedWorldOrigin() through `((SheetInhabitant) this)`, and it compares `topology` against null through `(object)`.

The cause is redundant upcasting. Some loops in this class already read `it.atEnd()` and `it.nextElement()` straight off ForwardIterator, so it probably exposes the Enumeration methods itself, which makes the Enumeration cast dead weight. DrawingView derives from SheetInhabitant, so casting `this` to its own base type adds nothing. Related files show the same pattern being removed: `(object)` double casts, Container casts before start(), and IMember casts before getGuid(). So this is one consistent clean-up across the drawing server code, not a local fix.

I want to drop only the casts that are pure upcasts or identity casts. Every downcast that gives a result its concrete type stays: the cast to Pair, DecoratorPrimitive, BlockDimension, IFace, DrawingView.Locator, DesignInstancePropertyAdapter, and the Design result of narrow. Those still matter because nextElement and get return object.

The alternative the code itself suggests is to rewrite the loops in the `!it.atEnd()` style some methods already use. I'm not doing that here. It would change loop conditions, and although they are probably equivalent, that widens the change beyond removing casts. Keeping hasMoreElements means each loop's termination logic stays literally the same.

There are edge cases to check. The `(object) topology == null` check changes to `topology == null`. If topology's type overloads operator ==, the meaning could change, so I need to confirm it does not. The same goes for `inRestorers` in the sibling file. Calling `member.getGuid()` without the Member cast only compiles if the declared type of `member` exposes getGuid. Today the cast would throw on a non-Member implementation. Afterwards any implementation's getGuid is used instead, a small shift I should note. In the same way, passing loadDesignConditionally() to narrow without the IRemote cast requires its declared return type to already be, or convert to, IRemote. Otherwise overload resolution on narrow could pick a different method. I'll check both signatures. The Container casts removed elsewhere, and the partial DrawingView file, need the same review so the whole build still compiles. The oddly indented `outdatedPrimitives.clear()` in that partial file is harmless but is worth tidying.

For tests, behaviour should be identical. I'd pin down that the bend-center, center-figure, internal-thread and external-thread removal methods still remove exactly the matching decorator primitives. Dimension clearing should still call removeDimension with false for each dimension and then clearDimensionsFromView. Member visibility should still treat a member with no adapter as visible, and a null topology should still return false. A flat-pattern view with a bend whose center line is parallel to the view normal should still produce no decorator. Running the existing drawing-view suites before and after should show no difference.